The test project can check the server directly, but it cannot yet exercise the WPF client's own wiring: data service polling, command execution, or settings. Client-side tests should run against the local test server stub, using the client's real dependency setup, so regressions in the client are caught.

The test helper that wraps the server stub today only hands out a bare ServerInteractionGalmevan pointed at 127.0.0.1 and its port, with a 2000 timeout. Client tests need the objects the program itself resolves, such as IDataService, IExecuterCommand and ICache, built the way ViewModelLocator builds them. So I give the helper a method that creates a StandardKernel with InjectNonPublic enabled. It loads RealModule plus ConfigurationModul fed a DataConnection for the stub's address, port and the same timeout. That keeps the real bindings intact and only swaps the connection target, which is better than hand-wiring mocks that could drift from the app.

Several pieces are process-wide: NetworkFactory settings, the DataService lists, and Messenger.Default. Parallel test classes would step on each other, so I turn off xUnit parallelization for the assembly. Tests should pin down that resolved services actually reach the stub, for example a camera reset showing up in the log.